When a file is imported into a folder that has a default profile, choosing a different profile in the profiles dropdown and applying it to all files does not stick. The file is filed under the folder's default profile instead. The profile the user picks, which is the one the properties panel shows, should be the one used.

In this branch, when the dataset has no table for the temp file, the code goes into the profile path only if a DefaultProfileID is stored in ViewState or RdgFilingMode.SelectedIndex is not 0. It then takes ViewState["DefaultProfileID"] whenever SelectedIndex is 0. So in the first filing mode the folder's default always wins, even when the user has picked another profile in DDLProfiles. The properties panel shows the user's pick, but the saved file carries the default. I'll make DDLProfiles.Value count in both places. A selected profile enters the branch even when there is no default, and the default is used only when mode 0 is on and nothing is picked. I'm not rewriting the later code that resolves the profile in other modes. That path probably already reads the dropdown, but it still needs a look to confirm it takes DDLProfiles and not some other source.

A test should upload files to a folder that has a default profile, choose a different profile (PF0091), apply to all, then validate, and check which profile the stored file gets. The posts should carry hfPropDS the way a browser sends it, so that the server-side state matches a real submit. The case with no dropdown selection should still fall back to the folder default.